Trace and exception calls name the same thing in different ways. A count passed to DraritixTrace.WriteLine is called searchCount, numericalResult or localCount depending on the caller. An exception handed to an exception constructor is sometimes labelled exception rather than innerException. Logging and exception call sites should use one consistent set of parameter names. Developers should not have to guess which variant applies, and traced numbers should be comparable across the product.

In the value chooser code, two trace calls pass a count as searchCount. The first fires when fetching ends early because the search text has fewer than minNumberOfCharsBeforeFetch characters, with message code itgencfv010. The second reports that there are no duplicates, using resultSet.Data.Count, with code itgencfv011. A third call builds the itgencfv006 exception and passes the caught ex as exception. Other callers use numericalResult, localCount or functionCode for similar purposes. That inconsistency is probably why the tracing and exception signatures are being brought together under one vocabulary. The count becomes quantity, the wrapped exception becomes innerException, and a function code becomes a generic parameter1.

The values passed do not change. searchText?.Length ?? 0 still guards a null search text, and the messages and codes stay as they are. Only the argument names move to the unified names. I could keep the old names as overloads or obsolete aliases, but that would leave the split in place. Renaming every call site is cleaner, and the compiler reports any I miss because the old named arguments will no longer resolve. The signatures of DraritixTrace.WriteLine and the exception constructors probably change alongside this, so every named use of searchCount, numericalResult, localCount, functionCode or exception in the project needs checking. A test should confirm that the traced quantity still equals the character count or row count, and that the wrapped exception's InnerException is the original ex.